The helper that projects a 3D offset to find a screen direction hangs whenever the offset cannot move the projected point on one screen axis, for example in a side view. The loop keeps doubling the offset forever. The helper should always return, still placing the result 4 pixels from the start point toward the offset direction on each axis. An axis that never moves should get a fixed fallback direction.

Right now the method projects P with GetPoint, then keeps projecting P + ADD and doubling ADD until the projected point differs from the start on both X and Y. If the offset projects to zero movement on one axis, that condition is never met and the loop never ends. There is also a smaller issue. The direction is taken from the single final sample. With huge doubled offsets, or with overflow in the projection, that sample may not match the direction the offset first showed on an axis that already moved.

I plan to track a sign per axis, dirX and dirY. Each one is fixed the first time its axis moves and never changed after that. The loop stops once both are set, or after 64 iterations, so the worst case is bounded. An axis that stays at zero falls back to -4, the same thing the old else branches did when the coordinates were equal. The adjustment then becomes a plus or minus 4 picked from each sign. A test should cover three things: an offset that moves on only one axis returns instead of hanging; a tiny offset still gives the correct signs; and both axes get the 4-pixel shift.